The model class behind every entry in the insert-resources library, and the view-model property that exposes it, are both called "PuImage". That name no longer fits. The same object now stands for shape icons, picture icons, flags, user images and slide templates, and it carries categories, tags, a description and a file path. It is not just a picture. The name misleads anyone reading the icon and template view models, and it makes new kinds of library items awkward to add. The type and its accessor should get names that describe a generic library item. Filtering, search, sorting and insertion must behave exactly as they do now.

In this icons view model, every place that decides which thumbnails appear goes through image.PuImage. The constructor builds the initial grid from PuShapeIcons.Images filtered by HasVerticalCategory on the current vertical category. IsInCurrentCategories checks both the vertical and the horizontal category. The horizontal-category handler rebuilds VerticalCategories, checks index 0, and filters the shape, image and flag sources by VerticalCategories[0].Name. For MyImageIcons it also filters by the horizontal category. The vertical-category handler does the same with the clicked category's Name. All of this depends only on the model exposing HasVerticalCategory and HasHorizontalCategory. The name of the accessor has no effect on behaviour.

The problem is the name. The object reached through PuImage is a library entry with a file path, a file name, a description, tags and both category axes. The template code deletes it and removes categories from it. The shape-icon code looks up presentation shapes by its file name. Calling it an image hides what it is. I am renaming the model type to PuLibraryItemResource and the IPuImageViewModel accessor to match. I am keeping the IPuImageViewModel and PuImageViewModel names in this pass. Renaming the view models as well would spread into XAML bindings and many more files. The model rename is the part that removes the confusion in the filtering code.

A shim would also work. I could keep a PuImage property that forwards to the new one, or add a type alias. That would leave two names for the same thing, and the old misleading one would keep showing up in new code. A clean rename across every consumer is mechanical, and the compiler catches any call site I miss. So I am replacing every .PuImage access outright and not leaving a forwarder.

Each touched file also needs a using for ZaltaVan.Model.Images. That is probably because the renamed type, or something it depends on, is reachable through that namespace. I still need to confirm where the class ends up. The folder that builds items directly constructs it as ZaltaVan.Model.PuLibraryItemResource, and the new import must not create an ambiguous reference between the two namespaces. Other consumers need the same edit. These are the folder-based icon source, which builds items from file paths with both sizes zero; the content search helper, which filters by vertical category and tag and sorts by Description with ordinal comparison; the shape-icon inserter, whose GetShapeIcon parameter type changes; and the templates view model, which deletes templates and edits categories. Any XAML binding paths that go through PuImage still need a look, because bindings fail silently rather than at compile time.

There are some edge cases to keep intact. The MyImageIcons branches must keep their extra horizontal-category condition, because several user tabs share that one source. The initial grid keeps its ToList call, while the handler branches pass the enumerable straight through. Order must stay the same, because the search helper promises results in the order of Images. The "POWER_USER_ID_ICONS_" prefix checks and the File.Exists guard in the folder source must still read the same fields.

A test should pin down several behaviours. It should build a small set of view models whose items have known vertical and horizontal categories. Then it should assert that IsInCurrentCategories and the per-source filters return the same items, in the same order, as before. For the MyImageIcons case, an item in the right vertical category but the wrong horizontal tab must be excluded. Separately, the search helper should still sort by Description in ordinal order, so uppercase sorts before lowercase, and tag search should still be limited to the chosen vertical category.